The ComWrappers marshaller attribute on the `CompositionBrush` projection has a confusing name that points to a different type, `CompositionBorderMode`, and carries a "2" suffix. It should be named after `CompositionBrush`, so readers and tooling can tell which projected class it marshals.

`CompositionBrush` is currently decorated with `CompositionBorderModeComWrappersMarshallerAttribute2`. The attribute class's own doc comment says it is the ComWrappers marshaller attribute for `CompositionBrush`, so the naming is plainly wrong. The "BorderMode" part and the numeric suffix look like a clash between two generated names that got resolved badly. The class's behavior is fine. The only problem is its name, which misleads anyone tracing how `CompositionBrush` is marshalled and breaks the "<Type>ComWrappersMarshallerAttribute" pattern.

I'll rename the attribute class in the ABI namespace to `CompositionBrushComWrappersMarshallerAttribute` and update the usage on the `CompositionBrush` class to match. An alias or a second attribute would keep the odd name alive, so a plain rename is cleaner. Since the class is internal, nothing outside the assembly should depend on the old name. I still need to search for any other references to the old name, and check that nothing named `CompositionBrushComWrappersMarshallerAttribute` already exists in `ABI.Windows.UI.Composition`, since that clash is probably what caused the suffix. The check that matters is that everything compiles and that `CompositionBrush` still resolves its marshaller.